The Player skill-state code for the earth jump, ground slam, air burst and penta vortex no longer builds against the current particle-effect and state APIs. The effect emits still pass a quaternion-typed default for the third argument of ParticleEffect.Emit. The ground-slam sound lookup uses the animation string in a way that no longer resolves. The penta vortex state cannot be built from an FSM and its Player the way the other skill states are. These need to compile again, with the same effects, sounds and behaviour as before, so the skills can be registered and used.

Several particle emits in these skill states go through PoolManager.GetPoolItem<ParticleEffect>(name).Emit. The earth jump platform, the floor crater, and the wind ball, air spinner, wind burst and wind twirl effects all pass default(Quaternion?) as the third argument. Elsewhere ParticleEffect.Emit is called with named arguments such as particleCount, position, overrides and delayTime. That suggests the third parameter is probably no longer a nullable quaternion, so a typed quaternion default either fails to bind or picks the wrong overload. None of these call sites ever supplied a real value there. The intent was always "nothing".

The fix I want is a plain null in that slot. A bare null converts to any nullable or reference type, so it binds to whatever that parameter now is and still means "no value". I could instead name the new parameter type, for example a default of the overrides type, but that couples each call to a type these skills do not care about. Named arguments would also work, but they would change the style of every call. A bare null keeps the calls positional and the edit minimal. The other arguments stay exactly as they are: the counts, positions, the ±33 z-rotation vectors on two of the wind twirls, the 0f and the trailing nulls. The visuals should not shift. The RockMedDebrisEmitter and RockDebrisEmitter calls already pass null in the matching slot, so they need no change.

In the ground slam, the sound is played with this.gslamAnimStr. If that field is now static, and dropping the qualifier probably reflects that, then the instance qualifier no longer compiles. An unqualified gslamAnimStr resolves whether the member is static or an instance one, so that is the safe spelling. I still need to check how gslamAnimStr is declared, so I know the same string value is reaching PlayAudioWithDistance. The distance 24f, the pitch range and the target position stay the same.

UsePentaVortex has a public static staticID but no constructor that takes the FSM and the Player. The phantom knights state needs the same thing, and it gets a constructor that forwards staticID, parentFSM and parentEntity to the base. That points to a base state type that probably has no usable parameterless constructor and expects the state to be built with its id and owners. I will give UsePentaVortex the same constructor with an empty body. Its own fields, such as attackIndex, keep whatever setup they already have. I should check where these states are instantiated, to confirm the creation code calls this signature and passes the right Player.

There are edge cases. If some other Emit overload also accepts three leading arguments and a reference type in the third position, a bare null could become ambiguous. I will confirm that the calls resolve to the intended overload and not just that they compile. The earth jump still emits at the parent's position plus half a unit up, and the crater still appears at targetPos. Related states in other files are moving from the state's own transform to parent.transform for positions. These calls already use this.parent.transform, so they are consistent.

A test should pin down a few things. The project must build. Each of these skills must still spawn its effects at the same positions and in the same counts, with the two tilted wind twirls and one untilted. The ground slam must play its sound at the target. The penta vortex state, built through its new constructor, must report staticID as its id and have the given FSM and Player as its owners.